Notification mails never go out when the service runs on Mono. The sender relies on SmtpClient and MailMessage picking up the system.net/mailSettings section of the config file: the from address, the host and port, the delivery method and the pickup folder. Mono's SmtpClient does not do that, so sends fail or end up in the wrong place. Survey, escalation and other ticket mails must be sent using the configured settings. A relative pickup folder must resolve under the application's base directory.

Right now Send builds an empty MailMessage and a parameterless SmtpClient and trusts the runtime to fill them from mailSettings. It then makes a relative PickupDirectoryLocation absolute against AppDomain.CurrentDomain.BaseDirectory and creates that folder. It calls Directory.CreateDirectory even when the delivery method is not a pickup directory. On Mono the client never reads the section, so From, host, port and DeliveryMethod stay at their defaults, and the pickup-folder branch never runs. My fix reads the SmtpSection myself through ConfigurationManager.GetSection("system.net/mailSettings/smtp"). I pass settings.From, the network host and port, and settings.DeliveryMethod straight into the constructors. That way nothing depends on the runtime's own config binding.

For the pickup case, I always combine BaseDirectory with the configured location and create the folder inside that branch only. Path.Combine already returns a rooted path unchanged, so I can drop the IsPathRooted check. Creating the folder only for pickup delivery also stops stray directory creation when mail goes over network SMTP. The message stays HTML, and the code after Send is unchanged. A test should pin down that a survey mail lands as a file in the Mail folder under the base directory and contains the ticket number. That probably needs the test config to set pickup delivery to a relative Mail folder, which is worth checking.